The pool manager, along with nearby game and data-loading code, carries redundant noise. There are `as GameObject` casts on `Instantiate` calls that already return the prefab's type, a temporary variable that only exists to be returned, a `@` verbatim prefix on a plain string variable, and an unused local that holds the spawned level. These trigger IDE warnings and make the code harder to read. The cleanup should leave runtime behaviour unchanged.

In the PoolManager, every place that creates a pooled object calls `Instantiate(poolDbItem.PoolGameObject, _poolItemsParent.position, Quaternion.identity) as GameObject`. That covers prespawning, creating on demand, and the fallback inside the generic getter. The generic `Instantiate` overload already returns the argument's type, so the cast is probably redundant, assuming `PoolGameObject` is typed as `GameObject`. I should confirm that field's declared type before dropping the cast. If it were a plain `Object`, removing `as` would change typing and break the assignment to `GameObject createdObj`. The existing null checks on `createdObject`/`createdObj` stay as they are, so a failed spawn is handled exactly as before. At the end of the getter, `returnPoolItem` only holds `freePoolItem.GetComponent<T>()` before it is returned, so I return that call directly. The early `default(T)` path is untouched.

The same kind of noise appears elsewhere. GameManager keeps the instantiated level in a `gameLevel` local it never reads, so I call `Instantiate` without assigning. The `@path` prefixes in AccountManager and DataSaverAndLoader do nothing on an identifier. The split declaration of `returnData` can become a single initialised line. None of this should change behaviour. A quick play-through should confirm that prespawned pool counts, components returned from the getter, and level loading all behave as before.